In the periodic calculation screen, switching the measurement type can leave a stale radio choice selected. Takt-max stays checked in one branch, and LE stays checked in another where only Leq is cleared. Invalid selections should be cleared, and confirmation reset, whenever the type changes.

In the branch around line 450, the handler hides radLE, shows gridTimeWeight and calls ResetFW. It never looks at radTaktMax, so a Takt-max choice made earlier survives the switch, and the confirm state that depends on it is not reset. In the branch around line 595, only radLeq is checked. If it is set, it is unchecked and ResetConfirm is called, but radLE gets the same stale-state problem and nothing is done about it. I'll follow the existing pattern. If radTaktMax is checked in the first branch, uncheck it and call ResetConfirm. In the second branch, add an else-if for radLE after the radLeq check. It only works as an else-if if the radios are mutually exclusive, which is probably true if they share a group; I still need to confirm that.

A test should pin down three things. First, select Takt-max, switch to the first mode, and check that it is cleared and confirmation is reset. Second, do the same for LE in the other mode. Third, if nothing is checked, confirmation should not be reset needlessly.